Panels listed under "inactive" in data/scenes.json should stay hidden when a scene is built. They don't when the panel is itself one of the scene's root objects. Fill hides it, and then the final pass that activates every built root turns it back on. The game then starts with a panel showing that it expects to reveal itself later. Such root panels need to stay hidden.

Scene building runs in two passes over `built`. First, Fill walks each root and wires its serialized fields. When a field's key appears in Scenes["inactive"], Fill calls SetActive(false) on the held GameObject, or on the held component's gameObject. Second, a loop calls SetActive(true) on every root's gameObject. A hidden panel nested below a root stays hidden, because only the roots get reactivated. When the hidden panel is itself a root, the second loop undoes Fill's work. The cause is the ordering plus that blanket activation.

My fix is to record each panel Fill deactivates in a static HashSet<GameObject> and skip those objects in the activation loop. I could instead re-hide them after activation, but that briefly enables them, which probably fires OnEnable/Awake on scripts the game means to keep dormant. Skipping is cleaner.

The set is static and never cleared. If more than one scene is built per process, stale entries pile up, though they are harmless unless the same GameObject is reused. It still needs a look whether a clear at scene start is wanted. A test should build a scene whose inactive key resolves to a root and assert that the root ends up inactive while the other roots are active.